The test classes each carry their own copy of the same helpers: starting the main form, closing it, finding and driving controls, and clearing the script window's recovery file. The copies have already drifted apart, so ShellTests behaves differently from the other classes. I want ShellTests to use one shared set of helpers. Tests that build the main form directly must not be blocked by a recovery file an earlier run left behind. The Help > About check should confirm that the dialog shows the assembly's title, version, copyright and description, not only that it opens.

ShellTests keeps its own private Start, Quit, Find, Raise, Menu and OpenTool, plus its own Hidden flags and RecoveryFile path. Its Start makes a fresh Actor_Toolkit with New. The other classes take the instance from My.Forms, the way the program does. Its Quit closes only the StartupWindow, while ScriptTests also closes any BackgroundWindow. Its Find takes the first match by name, and the ActorTools version skips controls that belong to an MDI child. All of these now live in one shared module, TestSupport, so I remove the private copies here and call the shared ones. Find, Menu and Raise keep the same names and arguments, so the call sites can stay as they are. The file's Imports for Reflection, IO, Xunit and the program's namespace go too. The About assertions still need Assembly and the attribute types, so I need to check that those imports reach the test project some other way, probably project-wide.

The real hazard is the recovery file. ScriptForm writes it when it closes. If it holds text, the next ScriptForm's Load asks, in a modal dialog, whether to restore it. Start already clears the file, but several tests in this class skip Start and build the form with "Using main As New Actor_Toolkit()". A file left behind by another class, or by a crashed run, can then stall such a test on that dialog. xUnit makes a new instance of the class for each test, so clearing the file in a constructor covers every test, with or without Start. The last test in the class also deletes the file itself, and I switch it to DeleteRecoveryFile so every path goes through one helper.

I considered keeping the local helpers and only adding the constructor. That would leave three slightly different definitions of "start the program", and the gaps between them are exactly the bugs I want to avoid, such as a BackgroundWindow surviving into the next test. Using the shared module also means ShellTests now starts from the real My.Forms instance. I need to check that no test here relied on getting a brand-new form each time. Since Quit closes main, the default instance should be rebuilt on the next access.

The welcome-window autorecover test goes out of this class, and the header comment now lists only what ShellTests covers: the tools list, Window/View, Edit, About, ReadMe, Exit, links and Modules. I still need to check whether the autorecover and "New only closes" behaviour is tested somewhere else, so that the coverage is not lost.

For About, opening the window proves too little, so I assert on what it shows. The test reads GetType(About).Assembly. lblTitle should equal the AssemblyTitle. lblVersion should be "Version " followed by the version from GetName. lblCopyright and txtDescription should equal their attributes, or the empty string when an attribute is missing. The null-conditional with a fallback to "" covers that missing case. The title uses GetCustomAttribute directly, so I assume the title attribute is present. The rest of the test still opens ReadMe from the toolbar and expects two windows, one About and one ReadMe.

The test should fix the exact label texts and control names, so that a change to the About layout or to the version format shows up here. The constructor should guarantee that no test in the class starts with a recovery file on disk.